Renaming a model or user, or changing a user's password or level, does not reliably survive SaveChanges: a fresh service still reads the old values. New users also get an index value from the wrong counter. Both should round-trip correctly through the database.

UpdateModel, the second update path and UpdateUser fetch the tracked entity and call its Update method. They then return without telling the context anything. If automatic change detection is off or deferred on this context, which is probably the case, SaveChanges never sees the new Name, Comments, Password or Level. Calling Entry(entity).DetectChanges() right after each Update marks only that entity as modified. That is narrower than a context-wide DetectChanges, and it leaves the rest of the tracking setup alone. Other update methods in the service probably need the same check.

CreateUser passes GetIndexValue<LsssModel>() to the user constructor, and a comment notes that the index value is requested for the model type, not the user type. Users should draw from their own LsssUser sequence, so I am switching the type and dropping the comment. A test should update a model and a user, save, reopen a new service and assert the changed fields and counts.